The staff tuning code has two summon damage settings whose internal names do not match what users see. The field that holds the "Summon Attack Damage Multiplier" setting is named as though it were the "Summon Damage Multiplier" setting. That setting is a different one, the final damage multiplier. Anyone reading or changing the summon damage code can easily wire the wrong value in or read the wrong one out. I want each internal name to match its config key. Existing config files, key names, defaults and in-game behavior must stay exactly as they are.

Inside the config holder class there are five float tunings that concern summon damage, two of them at issue here. One is bound to the key "Summon Attack Damage Multiplier", default 0, with a description about a referenced summon Attack.m_damageMultiplier field. The other is bound to "Summon Damage Multiplier", default 1, and scales damage dealt by summons from this staff. The first is stored in a field called SummonDamageMultiplier and the second in SummonFinalDamageMultiplier. The field without "Final" therefore carries the name of the other setting's user-facing key. That mismatch is the whole problem. The code runs correctly today, but it invites mistakes.

The most important use is in the graph-field application step. There SummonDamageMultiplier is passed to ApplyGraphField for the "Attack" component's "m_damageMultiplier" field. The target is right. A reader who looks up "Summon Damage Multiplier" in the config file, though, would expect that value to feed this call, and it does not. If someone later "fixes" the call to match the name, or adds new code that reaches for SummonDamageMultiplier to mean the final multiplier, summon damage would silently go wrong.

I'm going to rename the field rather than the key. Renaming the key would break every existing user config: BepInEx would create a fresh entry with the default and drop the user's value. It would also collide with the key the final multiplier already uses. Swapping which field reads which key is no better, because it would change which value feeds ApplyGraphField. The least disruptive fix is to rename the C# field to SummonAttackDamageMultiplier, which mirrors its key exactly. After that the two fields read as "attack" and "final", while the keys read as "attack" and plain. The TuneFloat call keeps the same key string, default and description. On-disk config and sync behavior should therefore stay identical.

Every reference has to move together, since this is a field on a readonly declaration. The references are the declaration line, the assignment in the constructor, and the ApplyGraphField call. There are also two enumerators that list tunings in order: one yields the ServerTuning objects, the other yields each tuning's Mode and Value config entries. I'll keep each renamed reference at the same position in those sequences. That matters if anything depends on ordering, such as server sync serialization or UI ordering, and that probably needs a look. The compiler will catch any reference I miss in this file. Other files might touch the old name, so I should build the whole project to confirm nothing else does.

There are no real edge cases in behavior, because the value's source and destination do not change. The attack speed block and the other graph-field calls next to it stay untouched. One thing to check is whether any reflection or string-based lookup uses the C# field name rather than the config key. If one does, the rename would break it. That would show up as a runtime problem, not a compile error.

A test should pin down the split between the two settings. The value under the key "Summon Attack Damage Multiplier" should be what ApplyGraphField writes to Attack.m_damageMultiplier on the summon prefab graph. The value under "Summon Damage Multiplier" should not be. Checking that both enumerations still report the same count and order of entries would guard against a reference being dropped or reordered.